The comments around the run-status checks call the status "Starting", but the enum value the code checks and sets is `My.LogEvent.Started`, and no Starting status exists there. Someone reading the first-start recovery loop, the catch-up guard in CheckForRunTask, or the place where a slot's status is set before workflows begin could go looking for a status that isn't there. The comments should use the real status names, Started and Restarted, so they match the code. Nothing about how the code behaves should change.

Three code paths rely on the same status pair. The first-start loop skips a slot unless its last status is `My.LogEvent.Started` (with a value) or, probably, Restarted, and otherwise marks the slot Error with a "SharePoint Timer error occured" message. The catch-up check does the same test on `runStatusWithTimeLast` so a run already in progress is not started twice. The start path picks `My.LogEvent.Started` when `startStepIndex < 0` and `My.LogEvent.Restarted` otherwise, then writes it with `SetRunStatusWithTime`. All four comments say "Starting or Restarted", which does not match the identifier in the code next to them.

The fix is to say "Started" in each of these comments and leave the surrounding wording alone. I am not renaming anything in the enum. The log text is built from `logEvent.ToString()`, so renaming would change what lands in the stored status, and other code probably compares against those values. Only the prose is wrong.

Because only comments change, behaviour stays the same and there is nothing new for a test to pin down. Any existing tests around first-start recovery and the catch-up guard should pass unchanged. I should still search the rest of the project for other comments or documentation that mention a "Starting" status and fix them the same way. I will leave the misspelled "occured" in the error message as it is, since changing it would change stored output.